Tapping the button to finish a quest does nothing today. Even when the player has gathered everything the quest asks for, they get no reward and the quest is never closed, so it can't be completed. Finishing an unlocked quest should give the reward item, quantity and zenis set for that quest, count it as completed on the account, and clear the player's current quest.

`TerminarQuest` is empty, so the finish action does nothing. The check for whether the player has enough of the required item runs in `Quests`, but its result is a local `liberado` that disappears once the method returns, so this class can't tell whether finishing is allowed. I'll turn that local into a public static field on `Quests`, next to `qualQuestEsta`, and keep the existing assignment (now to the field). `TerminarQuest` then acts only when `Quests.liberado == 1`. This follows the static-state style `Quests` already uses, so I don't need to run the possession query a second time.

With the gate passed, I open a connection, read `Rec_Item1`, `Rec_Qtde1` and `Rec_Valor` from `Recompensa` for the current quest code, and close the reader. I then raise `ItensMeu_Qtde` for that item in the player's `Meus_Itens`, and in `Conta` add the zenis and increase `Conta_Adicional3` by one as the completion counter. After that I clear the "questVerifica" pref, set `liberado` back to 0 so a second tap pays nothing, and disconnect. If `Recompensa` has no row, all three values stay 0 and the updates change nothing except adding one to `Conta_Adicional3`. If the player has no `Meus_Itens` row for the reward item, the update matches no row and the item is silently lost, which still needs a look. A test should check that with `liberado` set, the item quantity, zenis and counter go up and the flag resets, and that with it unset the data stays the same.